When the installer runs the DISM tool and it writes a lot to standard error, the tool can stall and the installer hangs waiting on it. Error output is redirected but never read. The installer should keep reliably capturing the tool's standard output and finish regardless of how much error output is produced.

Right now the DISM process is started with both standard streams redirected, and UseShellExecute stays false. The loop reads StandardOutput with ReadToEnd until HasExited, but nothing ever consumes standard error. If the tool fills the error pipe's buffer it blocks on writing, and it never closes stdout. ReadToEnd then never returns and the installer hangs. That is the classic redirected-but-unread deadlock.

I could read stderr synchronously too, but two blocking reads on one thread can deadlock each other. Turning redirection of stderr off would change how the process is configured elsewhere, so I'd rather leave that alone. The simplest fix is to call BeginErrorReadLine right after Start, so the error stream drains in the background while stdout is read as before. With no ErrorDataReceived handler, probably nothing is kept, which is fine because the error text is not used today. I'll update the comment to match. A test should run a child that writes a large amount to stderr before closing stdout and check that the call returns with the stdout text intact.